When the community container has no approved posts, its count blob reads "0", and fetching today's post crashes instead of returning nothing. The app should treat an empty container like an unreadable count and give no post, so callers can handle the absence gracefully.

GetTodayPost reads the count blob with int.TryParse and returns null only when parsing fails. Later it wraps the stored index with index % count to pick which numbered blob to download. A count of zero parses fine, so execution reaches the modulo and throws a divide-by-zero exception. The comment there even admits that a zero count throws. An empty approved container is a normal state, not corrupt data, so it should behave like the unparseable case.

The simplest fix is to extend the existing early-return guard to cover count == 0, next to the parse check. That avoids a later special case around the modulo. A zero count never reaches the index bookkeeping in between, which seems fine since there is nothing to show. I also update both comments to match. A test should point the helper at a container whose count blob holds "0" and assert that GetTodayPost returns null rather than throwing.